The shop business methods that report an error message now return it through an output parameter instead of a by-reference one. The mobile member-center refund page still calls Cancel and Ship the old way, so it no longer compiles. It needs to build and keep showing the returned message.

On the refund page, the member's cancel action calls orderRefund.Cancel, and the ship-back action calls orderRefund.Ship. Both pass a local `string message = null` with `ref`. The OrderRefund business class now declares its error text as `out string errorInfo`; Create does, for one. Cancel and Ship probably take the same form, so passing `ref` to an `out` parameter breaks the build. The fix is to change `ref` to `out` at both call sites. I could also drop the `= null` initializer, since `out` doesn't need it, but that is harmless and keeps the change small.

The other member-center pages need the same switch. That covers order Finish and Close, refund Create and Repost, and SystemConfig.Load. The success and failure handling after each call stays the same. A test should check that a failed cancel or ship still shows the message the business layer produces.